Several test classes repeat the same small helpers. One reads the result text of an e-mail job from jk_opt_email by id, with the query written inline in screen tests and as a private function in the sending tests. Another is the "answer OK and record the message" responder. Each test should call one shared helper, so the SQL and dialog handling live in a single place.

Right now the sending tests (WysylkaTesty) have a private Shared Rezultat that runs the select on jk_opt_email_rezultat for a given jk_opt_email_id. In EkranyTesty, the deletion/sending test and the demo-version test repeat that same select as a literal string passed to Wykonaj. StartTesty and SzablonyTesty each build the same lambda for Odpowiadaj: add Tekst_Okna(f) to a list, then return Kliknij(f, "OK"). This is copy-paste, and a change to the column or to the dialog handling would have to be made in several places.

I am moving Rezultat into the Pomocnik module as a public function. Its body stays the same, and I am dropping the private copy in WysylkaTesty. I am also adding Odpowiadaj_OK(komunikaty), which returns the same IDisposable as Odpowiadaj, so the Using blocks keep their shape. In EkranyTesty I only swap in Rezultat. The jk_opt_email_poprawnie::text query is used just once, so it stays inline. Behaviour does not change, so the existing assertions ("Wysłano.", "Wersja DEMO!!! Wysłano.") are themselves the check that the refactor kept the same meaning.